The idle-reward code reads artifact effects with bare numeric indices: artifact 11 for the offline-time cap and artifact 4 for the share of away time that is warped. It also hard-codes the base 25 % ratio. Nothing in those lines says which artifact is meant, so a reader has to lean on comments that can drift out of date. The same kind of magic index and number appears in the tap building, the buildings and the prestige menu. Artifact lookups and balance numbers in the idle reward should be readable by name, and the game's behaviour should stay exactly as it is.

Today, ShowIdleRewardMenu caps `away` at (8 + artifact 11's effect) hours in seconds. The collect path adds `away / 3600d` to Player.timewarpAlltime and computes `timewarpRatio` as 0.25 plus artifact 4's effect divided by 100. The panel setup repeats that ratio for the slider value, shows "25 + effect %" as the label, and shows "8 + artifact 11 effect" as the duration. The pause handler schedules a notification after 8 plus artifact 11's effect in hours. The indices 11 and 4 appear six times, and only the comments say what they mean. That is the whole problem: the code is hard to read and easy to get wrong if the artifact order ever changes.

I want the artifact indices to be named entries (Eternity for the old 11, Idle for the old 4) reached through Constants.C.A. The other files being reworked use the same pattern, with Constants.C.A.Tap, Cost, Dual, Anti, Chrono and Paradox, plus Constants.C.U for upgrades. I will also replace the 0.25 base ratio with a named constant, IDLEEFFECTIVITY, in the two places it feeds a calculation. Another option is a helper such as GetIdleRatio() to remove the duplication between the collect path and the panel. It would be tidier, but it would change the structure of a file that the other files only relabel, so I keep this to a naming pass.

Some literals stay for now: the `8` hours base in three places and the `25d` in the slider label text. These still have to agree with IDLEEFFECTIVITY by hand, and I will note that. The named values must resolve to exactly 11, 4 and 0.25, or the cap, the ratio and the notification timing will silently change. I also need to check that Constants.C.A.Eternity and Idle are int-valued, so they can index Controller.artifacts directly. They probably live in a separate nested class or enum next to U, and I need to confirm how they convert.

For testing, with known artifact effects (say Eternity = 2 and Idle = 10), `away` should be capped at 36000 seconds and warpTime should equal away × 0.35, both the same as before. The panel should show 35 % and 10 hours. The notification delay should be 10 hours. A simple test that each named index equals its old number would catch a reordering of the artifacts.